When a customer's credit group is saved in the customer screen, the per-till Status written to APOS_Customer_Credit comes out as "1" or "0". That happens both when an existing customer is updated and when a new customer is saved. Other records, and probably the code that reads this column, expect "True" or "False". As a result, after saving and reloading a customer, the till check boxes in the credit list probably do not show what was just saved. Saved statuses should be stored as "True"/"False" and survive a reload.

When saving the credit grid, the form loops over the tills. For each till it either updates or inserts a row in APOS_Customer_Credit, passing checkpos straight to AddWithValue as @Status. checkpos is probably a bool, so ADO.NET sends it as a bit. The Status column probably holds text, so SQL Server turns the bit into "1" or "0". The current test asserts exactly that, with "CRP1 1 500.00" and "CRP2 0 500.00". The code that fills checkedListBox1 from these rows probably looks for "True", so a saved customer reloads with its tills unticked.

I could widen the reading side to accept "1"/"0". But other screens and the tills themselves probably read this column the same way, so it is better to write the expected value. Passing checkpos.ToString() gives "True"/"False". The same call appears in the update path, the insert path of that save, and the insert path used for a new customer, so all three need it. Rows already stored as "1"/"0" are not touched by this, and whether they need cleaning up still needs a look.

The test should expect "True"/"False" for both the update of CT106 and the new customer. It should also prove the round trip: after saving, set cmbCustCode back to CT106 and check that CRP1 is ticked and CRP2 is not. Because the form is then showing CT106 again, the test has to click btnNew before it reads the next customer code and fills in the new record.